The integration tests can only reach the site over HTTP and the database. Some checks, probably the new user, error-capture and report tests, need files in the repository itself. The tests need a reliable way to find the repository root wherever the test binaries are built and run from.

Browser is the shared test helper. It holds a fixed BaseUrl and ConnectionString, but nothing tells a test where the repository lives on disk. The compiled tests run from a build output folder, and that folder's depth depends on configuration and target framework. The working directory also depends on the runner. So a relative path or the current directory is fragile, and a hard-coded absolute path would tie the tests to one machine. I want the root worked out once, as a shared read-only value next to the other constants, so any test can combine paths against it.

I'll start at AppContext.BaseDirectory and walk up one parent at a time until a folder contains start.sh. That script is a marker that sits at the repository root. I trim the trailing separator before each GetDirectoryName call, because BaseDirectory ends with one and otherwise the first step would not move up a level. If the marker is never found, GetDirectoryName eventually returns Nothing and the next Path.Combine throws. That fails loudly rather than looping forever, which is acceptable for a test helper. Whatever tests use this should confirm that the expected files resolve under the root.